Pages throughout the app test account and party types against bare integers like 1, 2 and 3, so the intent behind each check is hard to read. These comparisons should use named values instead, with no change in behaviour, so the code is easier to follow and keep consistent.

This page has two constructors. The default one relabels lblPilot with App.ClientDesc, and the pick-mode one uses webUser.ClientDescriptor. Both do this only when App.webUser.AppTypeID equals the literal 2. Other pages use the same number, along with 1 and 3, for app types, and they also use 1 and 2 for party types. A reader has to remember that 2 here means a resource-style account.

I'm replacing the literal with (int)Classes.enumAppTypeID.eResource. The cast keeps AppTypeID an int, so nothing that stores or compares it has to change. The member's value must stay exactly 2, or the label logic quietly changes. I'm leaving the ClientDesc versus ClientDescriptor difference between the constructors alone, because this is only a rename. The same substitution goes in the sibling pages: eFlightSchool for 1, eCharter for 3, and EnumPartyType.ePilot and ePlane for party types 1 and 2. ScheduleTypeID is still a bare 2 and can wait. A test should check that each enum member equals its old integer.